Two rescue tests in AllyEnemyTests repeat the same setup word for word. Both tests start a battle, create a rescue with its exit at x = 10, place a captive squad at x = 3, trigger the rescue and move the leader beside the captive. The duplication makes the scenario easy to drift between tests. I want that shared starting state defined once, while both tests keep checking exactly what they check now.

Right now CaptiveFreedWhileTheLeaderStaysJoinsTheSquadAndTheExitOpens and CaptiveLeftAloneIsNotFreed each run the same steps before they diverge. Each calls Battle() and builds the rescue with Rescue(new Vector3(10f, 0f)). Each activates it, calls CreateRescueSqud(6, new Vector3(3f, 0f), 2), calls OnRescue, runs two frames and parks the leader at 3.1 on x. After that, the first test waits 320 frames and checks that the captive joined and the exit opened. The second waits 200 frames, moves the leader back to the origin and checks that the captive is not freed. If someone tweaks the captive position or the frame warm-up in one test and not the other, the two tests stop describing the same situation.

I'll pull the setup into a private helper, CaptiveBesideTheLeader, that returns the RescueManager. A short comment will state what it sets up: a captive at x = 3, the leader beside it, the exit at x = 10. Each test then keeps only its own timing and assertions. I'm not making this a constructor or fixture setup, because other tests in this class build battles differently and shouldn't pay for a rescue they don't use. Nothing outside this file needs to change. The order of calls stays exactly as it is, so both tests should behave as before, including the two-frame settle before the leader moves.